The UI test driver that starts the program for each test is unreliable. When a test passes no arguments, the program still sees the test host's own command line. A busy machine can push a healthy run past the fixed wait, and it is then reported as "the program did not end". If closing a stray modal window throws, the program can hang until that timeout. Objects left over from one run can also linger into the next start. Tests should only fail for real faults, and each start should behave like a fresh process.

Today RunApp calls mono_runtime_set_main_args only when args is not empty, and it restores the original argv only in that same case. A test that passes no arguments therefore runs the program with the test runner's command line, which Microsoft.VisualBasic.Command then reports through modFunctions.GetCommandLine. The program may try to open whatever the host was given. I will always set the main args: argc is 1 when args is empty, so only argv(0) is seen, and 2 otherwise. The original argv is then restored unconditionally after the run. Passing the two-element array with argc 1 is fine, because only the first argc entries are read.

The closer timer's Tick handler wraps only the Answer call in Try. Building the note, checking whether a frmLayers or FRMFind belongs to the active frmCyrazo's drawing, adding to Closed, and clicking No or calling Close all sit outside it. Under Mono, an exception escaping a Tick stops that timer for good and leaves the error's own window open. After that, no modal window gets dismissed, the message loop waits, and the test burns its whole timeout. I will move all of that work inside the Try, so any failure lands in err for the test thread to report and the timer keeps ticking. Continue For from inside the Try still skips to the next form as before.

The wait itself is a single t.Join(180000). That is three minutes, whatever the program is doing. A slow but progressing run fails for no real fault, yet raising the constant would only make real hangs slower to report. A better signal is whether the UI thread is alive. The closer ticks every 300 ms on the program's message loop, so I record the time of each tick in a local, ticked. The test thread then joins in one-second steps and fails if three minutes pass with no tick, or thirty minutes pass in total. ticked starts at Now before the thread launches, so a program that never reaches its message loop still fails after about three minutes. The thirty-minute cap stops a program that keeps ticking but never closes its main window from waiting forever. The value is written on one thread and read on another without locking. I think that is acceptable for a coarse liveness check, though I should keep it in mind.

Next, several runs share one process, unlike real use. Objects from one run that rely on finalization, such as class terminators and handles, may still be alive when the next run starts and touches the same shared state. After the join I will call GC.Collect and GC.WaitForPendingFinalizers, so what the run left is finalized as the end of its process would do. This only helps if those objects actually clean up on finalize and are no longer held. So alongside this, a class gets a Finalize that calls its Class_Terminate_Renamed. The drawing control's teardown also calls TerminateObject(avIndex), so the shared arrays release that instance's objects. I still need to check that those terminators are safe to run on the finalizer thread after their form is disposed.

The rest of the teardown stays as it is. That covers clearing XDG_CONFIG_HOME, deleting the temp home, and resetting Answer. It now simply follows the collection and the argv restore.

Tests should pin down a few things. A run with empty args must see no arguments from the host. A Tick whose handling throws must surface that exception through err instead of hanging. A long but live run must not trip "the program did not end". Finally, back-to-back RunApp calls should not see state left over from the previous program.